Two behaviours of the register add-on have no regression tests. From the state window's cash detail, a cashier can open the opening-cash records, and these must show only the current register's record, read-only, on the correct pane. Storno of a card receipt must be refused when the register has no card account, while a cash receipt in the same setup can still reach its confirmation. Both touch money and accounting, so both need tests that fail if either behaviour drifts. No other code should change.

The receipt-detail test class already covers late printing, values typed by hand after a device error, deposits and withdrawals posted afterwards, refusal to cancel without a payment, storno buttons only on an open receipt, and the link from a storno row to its original. It says nothing about the opening-cash detail form (CALLAZA_FDRIA) or about how storno behaves when the card account is missing. I only want to add tests and update the header comment to name the new scenarios. The product code should not change. If a test fails, I will look into the code first rather than adjust the expectation.

For the opening-cash path, I follow the route a cashier takes. I open the state window through menu CALLAZA_RP_Stav and press CALLAZA_NHOT on the state form. On the FDGET form that follows I press CALLAZA_NP101L, then dump the resulting CALLAZA_FDRIA form. RegisterFixture.TakenOver probably leaves kasa1 with opening-cash record 1 of register 1. To check the filter, I insert a second row into @CALLAZA_POHOT for another register: record 9, register 2, amount 70, user manager. The form should then show record 1 and register 1, today's date, amount 0 and user kasa1. Nothing from the other row should appear.

I also want to pin the form's layout. It should open in fm_OK_MODE on pane 5, and every field should be disabled. The receipt-line item CALLAZA_EPRG1 belongs to pane 1, so its absence shows the pane is right and the form did not fall back to the receipt layout. I slice the output from the FDRIA form header, "Vstupná hotovosť", so items from earlier forms cannot give a false pass.

For the storno case I create two receipts for today. Receipt 1 is paid fully in cash (12.3) and receipt 2 fully by card (24.6). I then clear U_CALLAZA_UKA on @CALLAZA_POPKL, which removes the register's card account. Starting storno should only warn about the account settings ("Skontrolujte si, prosím, nastavenie účtov") and should not block. Storno of receipt 2 should then stop with "V databáze nie je záznam o účtoch pôvodnej pokladne č. 1 !". I count that phrase and expect exactly one occurrence. That catches a message shown twice, and also the cash receipt wrongly raising the same refusal.

The second half of the script checks the other side. A cash receipt needs only the cash account, so storno of receipt 1 must reach the confirmation "stornovaný pokladničný doklad č. 1 [1:&Áno 2:&Nie]". I answer "2" (Nie) so nothing is posted. Both receipts should then still have U_CALLAZA_CANC='N', which I check by querying the company file for a count of 2. The empty inputs in the script answer the start warning and earlier prompts. Their exact order depends on how the dialogs queue, and I will confirm that on the first run.

One assumption needs checking. The form numbering (_1 to _7) depends on which forms open in sequence. If the refused card storno closes or reopens forms differently from what I expect, the later press and dblclick targets will miss. I will check the numbering against the real run rather than guess. The expectations themselves should stay fixed: the filter by register, the read-only pane 5 layout, a single refusal for the card receipt, and an uncancelled state after declining.